Calling DbObject.EncryptDES with a key shorter than eight characters does not fail. It quietly hands back the plain text as if encryption had worked, so callers may store unencrypted data without knowing. It should raise an ApplicationException instead.

The test comment says a short key should be an error, not "the plain text back". EncryptDES probably builds its DES key from the first eight characters of the key string. A shorter key probably makes that setup throw, and a catch block then returns the input string unchanged. DecryptDES already reports tampering by throwing ApplicationException with "数据疑被篡改，本次操作被禁止。", so encryption failures should follow the same pattern. I prefer that over silently padding the key, which would change what existing callers get for the same input. I still need to check EncryptDES's catch path and any callers that relied on the fallback.

The existing round-trip test for "考生一 score 3" with "oes-key-12" already covers the normal path. I'm extending it with one assertion: EncryptDES("考生一 score 3", "short") throws ApplicationException. That pins down that a too-short key is an error, not a silent pass-through. The message text stays unasserted for now.